The per-frame method in the Capture component that grabs the scene and steps the active screen-effect coroutine is named Caputer. That is a misspelling of "Capture", and it is also misleading, because the method does more than capture. It runs every LateUpdate while an effect is active, advances the coroutine, and clears bit 2 of Global.Flag when the coroutine ends. Please give it a name that says it drives the effect each frame. The comments that refer to it should use the same name, so that readers of the effect coroutines and the setup code are not confused.

The setup path builds an effect coroutine into l_doFunc. For IDO and the default BattleEffect it first calls MoveNext once. It then activates the game object and assigns l_lateUpdate a new dgLateUpdate wrapping Caputer. Pegasus returns early but wires up the same delegate. Caputer's doc comment says it runs after all updates each frame. When l_bCapture is set it grabs the scene, taking Field's camera if one exists and the main camera otherwise, and only then steps the coroutine. The setup comments also say it clears bit 2 of Global.Flag once the coroutine finishes. So the method is the effect's per-frame driver, and the name Caputer is both a typo and too narrow.

I'm renaming it to UpdateEffect. Correcting the spelling to Capture would clash with the class name Capture, and it would still describe only one of the method's jobs. Adding a second, correctly spelled method that forwards to the old one would leave the confusing name in place for no benefit. The method is private, it is reached only through the dgLateUpdate delegate, and nothing is serialized by that name. A plain rename should therefore be enough. I still need to search the rest of the project for any string-based lookups such as SendMessage or Invoke naming "Caputer". I don't expect any, but I'll check.

Both places that build the delegate have to change: the Pegasus early return and the common path after the switch. The comments need the same update. That covers the IDO note about MoveNext running before the next call, the BattleEffect note about the grab happening in the same frame, the Global.Flag note, and the two comments inside the capture coroutine about the first yield and the wait on l_bCapture. Leaving any of those on the old name would defeat the purpose.

No behaviour should change. A test would check that an effect still grabs the scene in the frame it starts and that Global.Flag bit 2 is still cleared when the coroutine ends, for both the Pegasus path and the default path. If the project compiles with no remaining references to the old name, the rename is complete.